The shared test helpers for calling private methods and reading or writing private fields by name only look at the object's own class. When the member is declared on a base class, for example on a form derived from ManageResourceForm, the lookup finds nothing and the test fails. Test files therefore keep their own workarounds. The shared helpers should find inherited private members too, so those local copies can go.

Right now Call, Field and SetField each run GetMethod or GetField with NonPublic | Instance on target.GetType(). Private members declared on a base class are not returned by that lookup, so it gives back null and the Invoke, GetValue or SetValue call on it throws. That is why another test file has its own Menu helper that special-cases ManageResourceForm, and why the enemy editor tests keep their own Field. I want one generic helper that walks from the runtime type up through BaseType and returns the first non-null result of a lookup function. Call, Field and SetField can then share the walk and pass only their lambdas. I'd rather do this than hard-code particular base classes the way the local Menu does. The loop has no exit condition. If the name is wrong, type eventually becomes null and the lookup throws on it rather than returning null. That still fails loudly, which is fine for tests. The lookup also runs twice on a hit, which costs little.

Once this is in place, the local Menu and Field copies can be deleted and their callers pointed at the shared Editor versions. This file has a Menu of its own that I haven't checked yet, so I still need to see whether it does the same base-class lookup. Tests should cover two things: clicking a ManageResourceForm-inherited menu handler on ManageEntitiesForm, and reading fields declared directly on the form.